Loading the unit library gives wrong conversion factors on machines whose regional settings use a comma as the decimal separator, such as German. A value like multiplyCoef="0.3048" is read as a much larger number, so every conversion is silently off. Unit definitions should parse the same way whatever the user's locale is. The embedded resource stream should also be released after loading.

When the library loads, each unit node's multiplyCoef and addCoef attributes go through Convert.ToDouble with no format provider. That call uses the thread's current culture. Under de-DE the dot is a group separator, so "0.3048" does not fail. It comes back as 3048, which is worse than an exception because nothing signals the error. The XML data is written with dots, so the data format, not the user's locale, should decide how it is parsed. I'll pass CultureInfo.InvariantCulture to both conversions. I'd rather not read with double.Parse plus custom handling, and I'd rather not change the current culture around the load, because the invariant culture states the actual contract of the file. The system attribute goes through Convert.ToInt16, which should be fine for plain integer text. Other numeric parsing elsewhere in the project probably deserves a look for the same issue.

While in this code I'll also wrap the resource stream from GetManifestResourceStream in a using block, so it is disposed after _unitsDoc.Load. The existing behaviour of throwing when the resource name is missing stays as it is. The test should load a file with Foot at 0.3048 while CurrentCulture is set to de-DE, restore the culture in a finally block, and assert that MultiplyCoef equals 0.3048.